In the test harness, the ad manager prefab builds an SCR_AdManager whose coupon texture slots are empty. The coupon page therefore has nothing to show, and coupons in the Coupons folder have no slots to take over. The prefab should match the real inspector setup, three placeholder coupons, so the coupon and server tests exercise real behaviour.

Right now the "Prefabs/Managers/MAN_AdManager" registration is an inline lambda. It creates a GameObject and adds SCR_AdManager, and that is all. m_CouponTextures is left at its default, so anything that indexes coupons or swaps in files from the Coupons folder has no slots to work with. The other managers, AudioManager and ChallengeManager, are already built by named static methods. I'll follow that pattern with an AdManager builder that fills m_CouponTextures with Build.Texs("Coupon", 3) and returns the GameObject. A longer lambda would work too, but it would differ from its neighbours and would have no room for the doc comment explaining why there are three blanks.

The count of three must match the inspector, and it matters because loaded coupon files replace entries in that array rather than adding new ones. Elsewhere the coupon buttons are being set to always show their textures, so blank textures will now be visible. A test should confirm that the coupon display shows the textures from the Coupons folder when files are present and the placeholders otherwise. I still need to check how SCR_AdManager maps files onto indices.